Response handlers read the serialized body from the Photon response using a bare magic number, 2, as the parameter key. That literal hides what the slot means and invites drift across many handlers. The body lookup should refer to the named parameter code instead, with behaviour unchanged.

In MagicPowderExchangeProductBuyCountListHandler, a successful reply (ReturnCode 0) casts response.Parameters[2] to a byte array, deserializes it with Body.DeserializeRaw into a MagicPowderExchangeProductBuyCountListResponseBody, and passes the result to the controller. The literal 2 is the only thing tying this handler to the protocol's body slot. The same pattern repeats across many handlers: pet, mount, market, mail, lucky bag and others. I want one named key, so I'm indexing with (byte)ParameterCode.Body.

This only holds if ParameterCode.Body really has the value 2. I need to confirm that in the enum, otherwise every handler quietly reads the wrong key. Because the enum is probably not byte-typed, the cast is needed for the dictionary index. Control flow stays as it is. The body is still decoded only on success here, while MailList and MailInfo still decode before checking the code. A test should check that a success response with a body at key 2 still reaches the controller.